Tearing down combined objects in the combine game leaves their generated meshes behind. Each combine pass creates new meshes that are never released, so memory and editor assets keep growing over repeated combines. Those meshes should be released together with the objects that own them.

In the cleanup loop, each entry in mCombineGameObjs goes to GameObject.DestroyImmediate, and then the list is cleared. Destroying a GameObject removes its components, including MeshFilters. It does not destroy the Mesh assets they reference. Those meshes are probably created at runtime when the combine happens, so they become orphans. In edit mode they stay in memory until the scene reloads or unused assets are unloaded. Before I destroy each object, I'll walk its MeshFilters with GetComponentsInChildren(true), so inactive children count too, and call DestroyImmediate on every non-null sharedMesh.

I use sharedMesh rather than mesh because reading mesh in edit mode would make a copy and leak it. The null check on the list entry handles objects already destroyed elsewhere. This assumes the combined meshes belong only to these objects. If a combined object could reference an imported asset mesh, destroying it would corrupt the asset. I still need to check how the meshes get assigned. A test should combine, clean up, and confirm the created meshes are destroyed.